The duplicate-name check when adding a template and the lookup when updating one compare against null through an explicit cast to object. The cast is noise and makes readers wonder whether something special is going on. The checks should read as plain null checks and behave exactly as before.

In the add path, inside the lock on sourcesSyncObj, the code looks up a template with the same Name via FirstOrDefault and throws TemplateAlreadyExistsException if the result, cast to object, is not null. The update path does the same with existingTemplate and throws TemplateNotFoundException(updatedTemplate.Name) when it is null. Casting to object forces a reference comparison and bypasses any user-defined == operator. If the template type has no such overload, the cast does nothing and only hides the intent, so I drop it and compare directly.

Before I do, I still need to check whether the template type, or a base type, overloads == or !=. If it does, the plain comparison would call that operator, and an overload that compares members or mishandles null could change the result or throw. If I find such an overload, I would rather use "is null" than keep the cast. Tests should confirm two things: adding a template with a name that already exists still throws TemplateAlreadyExistsException, and updating a name that is not present still throws TemplateNotFoundException.